The script execution service has parameter contracts for running an editor's script, but clients have no request for actually running it, cancelling a run, or learning how a run ended. Users need to run a whole script, a selection or the statement at the cursor, and to stop a run that is taking long or waiting for their input. Each request should answer with a message type and a message.

Today this contracts file holds only the parameter class for execution: an owner URI, an execution id and an optional selection, which is null for the whole script. Nothing ties these parameters to a method name, so the service has nothing to register and clients have nothing to call. I'll add a response carrying a ScriptExecutionMessageType and a message text. I'll also add two typed requests built with RequestStronglyTyped.GetInstance: "script/execute" and "script/cancel". Both take the same parameter class, since cancel only needs the owner URI. I'm reusing one response type for run, cancel and saving a query result rather than making three, because all of them only report an outcome.

The service then registers these handlers. Execute has to answer only when the run has ended, yet the dispatcher must stay free so that cancel and consumeUserInput can get through. Cancel also has to work while a run waits for user input. The save-result contract, in its own file, should return this same response. A test should pin down that script/execute returns MessageType Message for a plain script, and that the feedback messages arrive in order.